Body-part delivery tasks never pay the double reward at points controlled by faction 11. Turning one in there pays the ordinary 1.5× the item cost, not twice the cost. The comments promise, for example, 2000 for a 1000-cost item, not 1500. The faction 11 bonus should apply as documented, since players are being underpaid.

When a delivery task completes, the code plays the news sound and replaces Data.TaskAll[i] with a new TaskAdditionalEmptySubj2. It fills in the image and sets RewardMoney to CostSubject * 3 / 2. Only then does it check whether ControlInt is 11 and whether Data.TaskAll[i].NameTask is "Принести часть тела мутанта". By that point the slot holds the fresh object, not the completed task. Its NameTask is probably never that string, so the double-pay branch never runs. The fix is to read the task name before the slot is overwritten, keep it in a local isBodyPart, and use that in the condition.

I could move the whole reward calculation above the replacement, but it writes into the new object's RewardMoney, so that reorder is messier. Capturing the boolean early is the smallest change. A test should complete a body-part task at a faction-11 point with a 1000-cost item and expect 2000. It should also check that non-body-part tasks there, and body-part tasks at other points, still pay 1500.